Several frame-handling behaviours have no tests, so a regression in any of them would go unnoticed. The cases are the crop filter's other ways of giving a rectangle, a switch that feeds more than one output, a display whose panel is closed mid-frame, and how bitmap frames check stride, copy rows and clone subclasses. Two more are input pins raising their new-frame event exactly once per frame when a new frame arrives re-entrantly, and the video display ending stopped rather than failing when its panel goes away. I want tests that pin all of these down so later refactoring cannot quietly break them.

The filter tests check CropFilter only through TopLeft and Size. The filter also takes the rectangle as Left, Top, Right and Bottom, or as margins through RelRect. I expect all three to give the same result, but nothing checks that. On a 4 by 3 Grey8 frame, Right 3 and Bottom 2 should give the same 2 by 1 region as TopLeft (1,1) with Size (2,1), and so should RelRect (1,1,1,1) read as margins. I'll run both through the same Pipe helper and assert width, height and the first two bytes, 5 and 6, which match the existing crop.

For SwitchFilter, the current test only covers routing to one output at a time. With MultipleOutputs set, SelectedOutput works as a mask, and 3 should send to both outputs. The easy mistake there is to hand the same frame object to both sinks, and then a consumer that changes or disposes its frame breaks the other one. So the test asserts each sink got exactly one frame, that the two are not the same instance, and that their data match.

VideoDisplay needs a shutdown race covered. The form can close, and dispose the VideoPanel, while the display is inside Process. I can force this without real threads. I give the "in" pin a buffer size of 1, feed it a frame, and dispose the panel from the pin's StatusChanged handler, which fires when Process takes the frame. What I want to see is no exception and a final Status of Stopped. This probably depends on the display checking for a disposed panel before or while drawing, which I should confirm.

For BitmapFrame, the constructor that takes a stride has to reject a stride narrower than a row. Width 4 with stride 1 should throw ArgumentException, and I'll put that check inside the existing allocator test. The copyTo check goes in its own test. I copy a 2 by 2 frame into a destination with stride 8 and check that the rows land at offsets 0 and 8, so the copy walks row by row rather than copying one flat block. I also copy into a frame of a different height and expect ArgumentException. Clone on a BitmapFrame subclass must keep the pixel data. A small TaggedFrame subclass with one byte set covers that, since Clone might otherwise rebuild through the base constructor and lose what the subclass holds.

The hardest case is InputPin re-entrancy. With a buffer size of 1, GetFrame removes the head frame and the pin goes Ready. A producer listening for that status can deliver the next frame straight away, inside GetFrame. If the pin announces the new head both from the delivery path and again after GetFrame returns, NewFrame fires twice for the same frame. The test records every NewFrame argument and expects exactly first, then second. It also checks that GetFrame returned the first frame.

None of this needs changes outside the tests, as long as the behaviour already holds. If one of the new asserts fails, that shows a real defect to fix in the component, not a reason to loosen the test. Each new scenario builds its own pins or filters, and the InputPin test clears Topology.MainInstance the way the other tests do, so state from earlier tests cannot leak in.